When the HTML entity decoder meets an unknown named reference like "&nbsp;", it copies the whole "&name;" span verbatim and moves past it. Any real entity inside that span is then left undecoded. Unknown names should pass through unchanged while later references still get decoded.

In the branch for a name that the lookup does not recognise, the decoder copies nameLength + 2 characters, running from the '&' through the semicolon, into result. It advances resultIndex by the same amount, sets copyStart = i + 1, and continues. Because the whole span up to the semicolon is treated as consumed, anything between the '&' and that semicolon is never looked at again. So in input like "&foo&amp;", where the scan for the semicolon probably runs from the first '&' to the end of "&amp;", the second reference is copied raw instead of becoming '&'.

I will copy only the '&' in this branch and advance resultIndex by 1. Then I reset i to semicolon - nameLength - 1 so that copyStart starts just after the '&' and the loop rescans the rest as ordinary text. Copying the full span and trying to decode inside it would duplicate the parsing logic. Backing up is simpler.

Output for a plain unknown name like "&nbsp;" should come out the same. I still need to check that the loop's own increment after continue cannot cause an endless loop or skip a character. Tests should pin down that "&nbsp;" passes through unchanged. They should also check that an unknown name followed by a known entity gets the second one decoded.